Two movement bugs need fixing. After a crouch jump stands the player up at once, the camera sits too low instead of at standing eye height. Fall damage also misbehaves after a first hard landing or when leaving a ladder. Camera height and fall damage must stay consistent.

The method that sets the controller height instantly recomputes `_charCont.center` correctly. It then gives the camera that same centre offset. `LerpToHeight` instead puts the camera at the centre plus 0.375 × height. At standing height 2 the centre is 0, so an instant stand-up, such as a crouch jump, leaves the camera at 0 instead of 0.75. I'll derive the camera's local y from the controller's own values: `_charCont.center.y + 0.375f * _charCont.height`. That matches the lerp path at every height, and I won't need a second formula to keep in sync. A test should crouch, jump, and assert the camera is back at 0.75 while idle.

On landing, the code applies damage from `prevFrameMoveVector.y` and logs "Landed from a fall!". It never clears `fallDamageTracker`, so leftover fall state probably carries into the next fall or climb. I'll reset it in that landing branch. Climbing also has to stop carrying downward velocity in, so `ClimbingMovementState.Enter` should zero `owner.velocity`. Tests should check three things. A big fall is one damage event. A later high ladder exit is exactly one more. A low ladder exit does no damage on whichever frame it starts.